Several internal identifiers in the query parser are misspelled: the property-mapping dictionary field, the recursive hash-code helper on Query, and the term-token handler delegate. The typos make the code harder to search and read, and they look sloppy. They should be spelled correctly, and behaviour must not change.

PropertyMappingCfgUtil keeps a static dictionary named s_propToProperyMapping. Its static constructor fills the dictionary from the property-mapping config. Each key is the mapping name upper-cased with ToUpperInvariant, and each value is a PropertyMapping with a read-only substitute list. GetPropertyMapping looks up the upper-cased name and returns the mapping, or null if there is none. The only problem is the missing "t" in "Property". I am fixing it together with the other misspellings, RecursivlyGetHashCode in Query and TermTokenHanlder in QueryParser, so the typo cleanup is done in one pass and no stragglers are left.

The field is private and static. Its assignment and its reads in GetPropertyMapping all need to move to the new name so the class still compiles. Probably nothing outside the class touches the field, but a quick search across the project is cheap and worth doing. Lookups stay case-insensitive and the null return is unchanged, so no new test is needed. Existing tests that resolve a configured property and an unknown property should keep passing.